The report window, like several other Silverlight windows in the app, refers to its localized strings through a bare `Resources` name. Inside a window class that name is ambiguous: it can mean the element's own resource collection or the localized text class. So the strings do not resolve reliably, and the project may not build. Every user-facing message here should come from the localized text class, named without ambiguity. That covers the loading text, the validation errors for organization, template and dates, and the fetch and connection errors. Behaviour and wording should stay exactly as they are.

The window code uses the localized text in four places. It shows `Resources.LoadingData` in the busy indicator when `ChildWindow_Loaded` starts fetching templates. Two validation blocks collect `Resources.PleaseSelectOrganization`, `PleaseSelectReportTemplate`, `PleaseEnterDate` and `StartDateShouldBeLessThanEndDate`. The template-fetch completion handler shows `Resources.FetchException` or `Resources.ServerConnentionError`. All of these use the plain identifier `Resources`.

The trouble is probably name lookup. This class is a ChildWindow, so it inherits a `Resources` member from the framework element hierarchy, and an unqualified `Resources` inside it binds to that member before it reaches a type of the same name. If the strings class is meant to be used here, the code has to say so. The same bare use shows up in the shift, office and user windows, so this is a project-wide naming problem and not a local slip. I'll take the same approach in all of them.

I'll qualify every use as `TextResource.Resources.X`. The alternatives the code suggests are weaker. A using alias would hide the intent and would have to be repeated in every file. Renaming the generated strings class would touch the resx tooling and every consumer at once. Full qualification is verbose, but it can't be misread and it matches what the sibling windows now do, including the `ResourceManager.GetString(...)` lookups keyed on `ErrorType`. I'll also drop `using System.Net.Browser;` from this file. Nothing here appears to need it, and an unneeded import only widens what the compiler has to consider when resolving names. I still need to confirm nothing else in the file relies on it.

The logic itself must not move. The first validation block skips the organization check when `PersonelCode` is set. The second block always requires an organization. Equal from and to dates pass, and only `ToDate < FromDate` is rejected. A single result with `ReportTemplateID == -1` is still treated as a fetch failure. The misspelled key `ServerConnentionError` has to stay as it is, because it is the real resource name and renaming it is a separate concern. I should also search the rest of this file for any other bare `Resources.` use, including ones that mean the element's resource dictionary. Those must be left alone.

A test should open the report window with no organization, no template and no dates. It should check that the validation summary contains the localized organization, template and date messages in that order. A second case with an end date before the start date should produce only the ordering message. A case with equal dates should pass validation. On load, the busy indicator text should match the localized loading string. Beyond that, the main check is that the project compiles cleanly with the qualified names in every window that was changed.